Many source files pull in the whole BRARINIA.ZENRELIA Constants, Debug and Resources namespaces. This can make short type names ambiguous or hard to trace. Uses of those three namespaces should be explicit and consistent in every file, with no change in behaviour.

Today each affected file imports BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources as plain namespace imports. Every type in them then sits in the same flat scope as System, System.IO, System.Windows.Forms and the other project namespaces. Names like Debug and Resources are generic, so they probably collide with types in those namespaces, or readers simply cannot tell where a member comes from. I could rename the namespaces or fully qualify every use. But turning the three imports into aliases of the same name keeps the short prefix, touches only the using lines, and leaves the other imports, such as the existing Output alias, alone.

Because an alias does not bring in the namespace's types, every unqualified use of a type from those three namespaces must now carry the Constants., Debug. or Resources. prefix. I still need to check the file bodies for that. The same treatment applies across every file that imports them, including the one whose usings sit inside namespace BRARINIA.ZENRELIA.Data. The check that matters is a clean build with no ambiguous or unresolved names, and runtime behaviour should stay the same.